The tool's module code calls user32 directly to parent its form into the host window and to read that window's rectangle. On a system without user32 those calls throw, and the form never comes up. The module should still work there. The form should simply stay a normal top-level window and take its default position. Also, releasing an object that is not a COM object currently throws. That release should just do nothing for such objects, so cleanup code can hand it anything without crashing.

Right now ToolBase declares SetParent and GetWindowRect as plain Declare imports of user32.dll, and callers use them directly. When the library or entry point is missing, the runtime throws DllNotFoundException or EntryPointNotFoundException at the call site, and that exception takes down the docking code. ReleaseCOM checks only for Nothing before it calls Marshal.ReleaseComObject. That call throws ArgumentException for anything that is not a COM object, such as a managed test double or a plain .NET object.

I want to keep the names that callers already use. So I rename the imports to SetParentNative and GetWindowRectNative, with Alias pointing back to the real user32 names. Then I add private wrappers named SetParent and GetWindowRect that catch only those two exception types and return 0. A 0 from SetParent means the form is not reparented, and a 0 from GetWindowRect means there is no rectangle. The calling code probably already treats these as failure and falls back to the default position, but I need to check how the result is consumed. I filter on these exceptions only, so any other error still surfaces. This is the same pattern I am applying in WindowsFormHelper, which also wraps GetForegroundWindow and GetWindowInfo, so the two files stay consistent. Checking the platform up front would be another option, but catching the load failure covers any host where user32 is absent.

For ReleaseCOM I add Marshal.IsComObject to the guard, which matches the other ToolBase variant. A test should show that ReleaseCOM accepts a plain object without throwing. It should also show that positioning falls back to the default when GetWindowRect returns 0.